On the weight slip screen, after I browse back to an existing slip and save it, the form clears but is not really ready for a new slip. The member code and date stay locked, and the date floor stays lowered. The saved slip's head count also carries over as the "old" count for the next new slip. A fresh slip should start fully editable, with the normal date range and no old head count.

Loading a slip locks txtMemberCode and dtpDate, lowers dtpDate.MinDate, and sets txtHeads.Tag to the loaded head count (per the comment, in getPSTransaction). The save path reads that Tag into oldnumberofheads, so the adapter sees both the old and the new count. clearForm puts Text back to "0" and resets the other fields, but leaves the Tag, the Enabled flags and the date bounds alone. The next new slip therefore inherits a stale old count, and the adapter probably adjusts stock against heads it never had. The member and date also stay uneditable.

The fix belongs in clearForm itself, since every path to a new slip goes through it. Patching only the save handler would leave those other paths wrong. clearForm should set the Tag back to "0", enable both controls, restore MinDate to seven days ago, and set Value to MaxDate. MinDate need not be set before Value, since MaxDate stays in range either way. I'll update the Tag comment to name clearForm. A test should load an earlier slip, save it, then check that both controls are enabled, the Tag is "0", and MinDate is back within the recent window.